Several filter paths in the scripting core build a processing object, assign its input, and then go straight to loading stored values or to the interactive executor. They never refresh the object's metadata from that input. This happens in the Gauss explicit path, the interactive Gauss and Binomial paths, and the Binomial explicit path. The Median, Rank, Sigma and Lowpass explicit paths already refresh metadata after setting input. These paths should behave the same way, so that stored parameters, kernel size and interactive settings are applied against metadata that matches the current input rather than a stale or default state.

Today the explicit Gauss path creates a `Gauss`, sets `Input` from `input.Core`, and calls `ZenProcessing.ProcessingCore.InitializeWithLastParameters` directly. The comment there even notes that, unlike Median, Rank, Sigma and Lowpass, no `UpdateMetadata` runs first. The Binomial explicit path sets `Input` and then `KernelSize` without a metadata refresh. In the interactive Gauss and Binomial paths, only `Input` is set before the object, the settings and the adjustment map go to the executor. Whatever depends on input metadata is therefore evaluated against whatever state the object holds after construction. That probably includes valid ranges, dimension options, and how stored values or kernel size get clamped or interpreted.

The fix is to call `function.UpdateMetadata()` immediately after `function.Input` is assigned in each of these four places. I could add a helper that sets input and refreshes metadata together. However, the existing Median, Rank, Sigma and Lowpass paths use the plain inline call, so matching that pattern keeps the class uniform. The ordering matters. The refresh has to come after `Input` is set, or it reads nothing useful. In Gauss it has to come before `InitializeWithLastParameters`, so loaded values land on correct metadata. In Binomial it has to come before `KernelSize` and the dimension assignment. In the interactive paths I am not adding stored-value loading. Those paths still skip `InitializeWithLastParameters`, and only the metadata refresh is new. The comments describing each path need rewording so they no longer claim `UpdateMetadata` is absent.

For tests, I want to pin down that after each path builds its object, the metadata reflects the input. A good check is an input whose dimensions differ from the constructor defaults, verifying that kernel size, the sigmas and `Dimension3rd` end up as the caller supplied them. For the interactive paths, the test should confirm that the executor receives an object whose metadata is already current. It should also confirm that the map still carries only the `Dimension3rd` entry.